Two problems with the Ollama AI route. First, once the route is stopped it cannot be started again on the same instance. The HTTP client is disposed on stop and never recreated, so every request after a restart fails. Stop and start should work in any order and any number of times. Second, the TEMPERATURE setting is read with the machine's current culture. On systems that use a comma as the decimal separator, a value like "0.7" is misread or ignored. Temperature should parse the same way everywhere.

Right now `_httpClient` is a readonly field, and per the existing comment it is created only in the constructor. The stop path calls `_httpClient?.Dispose()` and leaves the disposed object in the field. After that, a later start sets `_isRunning` back to true and calls `CheckOllamaAvailabilityAsync`, which probably hits the dead client. The route looks started but cannot talk to the server.

I'll drop the readonly modifier. Stop will dispose the client and then null it. Start will build a fresh client if the field is null, using `_config.BaseUrl` and a five-minute timeout. This goes after the `_isRunning` guard, so a second start stays a no-op and does not leak clients. I could stop disposing on stop instead, but that keeps the connection pool alive while stopped and fights the clear release semantics. Lazy creation keeps the lifecycle symmetric. The constructor probably still creates a client, and that first one gets used as before. I still need to check that the timeout and base address I use match what the constructor sets. I also need to check that nothing else reads `_httpClient` while the route is stopped, since it will now be null instead of disposed.

For temperature, `double.TryParse` with no culture uses the current culture. Under de-DE, "0.7" either fails, leaving the default, or parses the wrong way because of group separators. Passing `NumberStyles.Float` and `CultureInfo.InvariantCulture` fixes it, and the comment should say invariant. MAX_TOKENS is an integer, so I'll leave it as it is. Tests should cover start, stop, start again, then a request that succeeds, and TEMPERATURE "0.7" parsing to 0.7 under a comma-decimal culture.